In a running segment, setting a status (such as a withdrawal or other IRM) for the current skater should finish that skater and move the segment on, as a finished performance does. Single skaters should also be reported with the competitor type that the rest of the backend uses for individual people, so lookups keyed by type work.

Where the segment code builds the competitor response, a single skater's id is taken from singleSkater.Person.Id, but the type is set to CompetitorType.Singles. Other callers, such as the planned-elements lookup, identify a person by CompetitorType.Person and that person id, so I'll report Person to keep type and id consistent. Couples keep their own branch.

When a status result is stored, the code fires Actions.Irm on the state machine. The clock's machine finishes the current skater and goes to IceIsEmpty, or stays in WarmupGroupOnIce during a warm-up group, in response to Actions.SetStatus, guarded by IsCurrentSkater. I'll fire Actions.SetStatus with the same StateMachineEventArgs so the status path reaches those transitions. I still need to check whether anything else handles Irm. A test should set a status for the current skater in each clock state, including a warm-up group and showing scores, and confirm the skater is finished and the state moves as expected.